The multiplier win popup in GameDCPrint is looked up through the old Windialog2X component. The other game screens are moving to one shared win-dialog component. This screen should hide its multiplier popup through the same component so it keeps working and stays consistent.

GameDCPrint hides the multiplier popup in two places. The first is the setup routine, where it also disables winDialog and calls SwitchDoubleBtn(true). The second is the close path: when the power spin value is above one, it shrinks windialog2X with LeanTween and disables the dialog in the completion callback. Both places call GetComponent<Windialog2X>().EnableDialog(false). Game, Game16C and Game52C are switching those same lookups to WindialogSTW. If GameDCPrint keeps asking for Windialog2X, it will either fail to build or get null at runtime once the prefab carries only the shared component.

The fix is to swap the type argument in both lookups and leave the tween and its timing as they are. I still need to check that the windialog2X object used by this scene actually has WindialogSTW attached. Otherwise GetComponent returns null and EnableDialog throws, probably on the first hide at setup. A test should confirm that the popup starts hidden and that it closes after the scale-down animation finishes.